Localization only works once something else has triggered loading. If no language has been set, looking up a text id does not give the English text. Asking for a language's position among the language names before the language lists have been read also gives the wrong answer. Both lookups should work on their own from a fresh start, with English as the language when none has been chosen.

The tests hide this. The lookup test sets LocalizationManager.language to "English" before calling getLocalizedValue. The names test reads languages and languageNames before calling getLanguageNamesIndex. Both of those calls probably load the language files or build the text table as a side effect, so the lookups only pass after them. The fallback test shows that an unknown language such as "Klingon" ends up as "English". That suggests English is the intended default, but the text table is probably only filled when the language setter runs. Likewise getLanguageNamesIndex probably scans a list that is still empty until languages or languageNames has been touched.

I want each entry point to make sure the data is loaded before it uses it. That covers getLocalizedValue, getLanguageNamesIndex and the two lists, so call order no longer matters. Tests that set up state first would not catch this. I also need to check whether the default language has to be applied without firing onUpdateLanguage, because the names test expects zero events after the "Klingon" fallback. The tests should pin down three things. The first duplicate of a text id wins with no language set. Comment and blank lines are skipped, and $languageName still resolves. getLanguageNamesIndex returns 1 for "Alpha" and -1 for "English" when it is the very first call.